In the host example's PlayOne driving scene, several pieces of the PlayManager and UI setup are left empty or in their default state. There is no trailer per city for vehicles that tow when CoachBusActive is off. The minimap has no corner anchors for PlayManager to capture and restore after full screen. The handbrake icon and turn indicators show at start. The reverse beep and horns have no clips. The map, music and play/pause icon fields have no sprites. The settings fade tween has no completion callback. The scene should start in the state a real level would.

The scene builder creates the cities, buses, fuel panels and minimap, then calls FillPlaced and turns on the control and minimap panels. It never assigns play.PlayerTrailer, so anything that indexes a city's trailer when a towing vehicle is chosen would find nothing. I'll give it an array sized GameData.Cities, one TrailerManager point per city placed at a fixed offset from GameData.CityOrigin(c). I could use a single shared trailer, but an array indexed by city keeps the same shape as the other per-city data. The array has to exist before FillPlaced runs, so the placed objects get filled along with the rest.

PlayManager now reads MapMin and MapMax from the minimap's RectTransform when a level starts. MapClick and MiniMapCall restore those anchors when leaving full screen. If the anchors are left at their defaults, restoring them does nothing visible. So I'll set explicit top-right anchors, 0.75/0.7 to 1/1, after FillPlaced, which is before PlayManager probably captures them. Whether that capture really happens after scene setup still needs a check.

The rest is start state and assets. The handbrake UI starts inactive. The left and right indicator Images start disabled, and every LightLeft and LightRight object on each bus's LightManager is turned off. I'll join the two sets with Concat, which needs System.Linq. FadeSettingPanel gets hasOnComplete set so its tween ends with a callback. The reverse source and each bus horn get a named placeholder clip. I'll put that in a small Sound helper that turns off playOnAwake and sets a one-second length, so nothing plays until the code asks; the reverse beep also loops. For the sprites, a helper that sets each named field by reflection avoids fourteen repeated assignments. The cost is that a misspelled name fails only at runtime: GetField returns null and the next call throws. Those field names have to match core.UI and songs exactly.

A test should check these things: PlayerTrailer length equals GameData.Cities and each entry carries a TrailerManager. The minimap anchors are the corner values, and PlayManager's MapMin and MapMax match them after start. The handbrake and indicators start off, and so do all bus lights. The sound clips are non-null and not playing on awake, and the reverse beep loops. Every listed sprite field is non-null. Separately, MusicPlaySR now loads the stored path directly instead of a GetString call with a fallback. That doesn't touch this file, but the songs sprite setup sits beside it.